The SWF bit reader can silently produce garbage when the underlying stream returns fewer bytes than a fixed-width read asks for. A partial read into the shared buffer leaves stale bytes from an earlier value mixed in, so integers, floats and doubles come out wrong with no error. Truncated or streamed input should instead fail loudly at the point of the short read. Separately, reading a null-terminated string while partway through a byte currently ignores any pending bit position. String reads should start on a byte boundary, as the other byte-level reads already do.

Each fixed-width reader (the signed and unsigned 16, 32 and 64-bit variants, ReadFloat and ReadDouble) calls ByteAlign, then fills m_buffer via m_reader.Read with a count of 2, 4 or 8, ignoring the return value. Read on a BinaryReader is allowed to return fewer bytes than requested. That happens near end of stream, and it can also happen on streams that deliver data in chunks, such as decompression or network streams. When it does, the tail of m_buffer still holds bytes from whatever was read before. BitConverter then turns that mix into a value, and parsing continues out of sync with no sign of trouble.

I could loop on Read until the count is filled and throw on zero. But Stream.ReadExactly already does exactly that and throws EndOfStreamException when the stream ends first, so I'll call it on m_reader.BaseStream. That is fine as long as nothing is buffered inside the BinaryReader ahead of the base stream. BinaryReader reads primitives straight through without a read-ahead buffer, and ReadByte goes to the stream too. Char-based reads could be an exception, and I should check that the class never uses them. I also need to confirm the project targets a runtime where ReadExactly exists, which is .NET 7 or later. If it doesn't, the target framework has to change, or I need a small helper instead. The endian swap and BitConverter calls after the read stay as they are.

The string reader Read(out String, byte version) reads bytes with m_reader.ReadByte until a zero byte. It never calls ByteAlign, so if a bit field was read just before it, the pending bit state stays around. The next bit read would then use stale bits, even though the string itself reads from the byte stream. Every other byte-granular reader aligns first, so adding ByteAlign at the top of the string reader makes it consistent. If the reader is already aligned, nothing changes.

Tests should cover a stream that yields one byte per Read call. A wrapper stream that caps each read works for this, and it should still give correct Int32, UInt64 and double values. A stream truncated mid-value should throw EndOfStreamException rather than return a value. For strings, I'd read a few bits, then a string, then bits again, and check that the string starts at the next byte and that the bit reads after it line up correctly.